With a header panel at the top, TabControl should draw a drop shadow under the panel whenever its appearance turns the panel shadow on. The shadow's height and start colour come from the appearance, and nothing is drawn when the shadow is off. We also want MapExtension.GetKeyByValue to find a map key from a value given as a Java string, returning null when no entry matches.

The appearance already carries the header panel shadow settings: HeaderPanelShadowVisibility, HeaderPanelShadowHeight, HeaderPanelShadowColorStart and a default end colour. I want Draw to turn them into a real band. For a top panel the band spans the control's full width. It starts at the panel's bottom edge (HeaderPanelHeight) and is HeaderPanelShadowHeight tall. It is a gradient from the start colour to TabControlAppearance.DefaultShadowColorEnd. When visibility is false no gradient is drawn at all, not an empty or zero-height one.

The band has to be placed from the laid-out panel size, not from a fixed constant. Left, bottom and right panels need the band on a different side, and I still need to check how those positions are handled. The first test pins only the top case. It covers both states: no gradient operation while the shadow is off, and exactly one with the expected rectangle and both colours once it is on.

GetKeyByValue should compare values by string content, since callers pass a fresh Java.Lang.String. It returns the matching key or null. With duplicate values it probably just returns the first match in iteration order. The second test covers a hit and a miss.

While here, I also want the selected item to share the control's HeaderSettings and the appearance's HeaderItemAppearance, rather than holding copies. The sample should show the shadow band and the lookup.